When the update check's version download fails, the temporary file it downloaded into is left on disk, and one is left behind after every failed check. The temporary file should be deleted whether the download succeeds or fails, so failed checks leave no files behind.

Right now DownloadComplted branches on e.Error. On failure it only sets dataString to null. On success it calls ReadVersionFile and then deletes this.file inside a try/catch that swallows any exception. So the delete sits only in the success branch, and a failed download leaves the temporary file in place. The comment above the branch says this outright. A network failure or a missing version file on the site therefore leaves a file behind on each check.

The fix is to move the existing try/catch delete after the if/else so it runs on both paths. I keep the delete after ReadVersionFile so the file is still read before it is removed. I also keep swallowing exceptions, because on failure the file may not exist or may still be locked, and a cleanup error should not stop the completion handling that follows. The comment above the branch needs updating to match. A test should start a check against a site that is gone, then confirm the temporary file no longer exists and that the result is still null.